The static `UpdateEconomicStats` method in `EconomicService` names its context parameter `_economic`. The underscore prefix is the field-naming style, so readers mistake the parameter for instance state. It should get a clear parameter name, with no change in behaviour.

Today `UpdateEconomicStats` takes an `EconomicContext` called `_economic`. From it the method calls `ReplaceMoneyStats`, `ReplaceEnergyStats` and `ReplaceScienceStats`, using values from the three stats components. Inside a static method, the underscore prefix suggests a field that the method can't even have, so the name is misleading. I'll rename it to `economicContext`, which matches the type and reads as an ordinary local. This fits the wider naming cleanup, which also renames vague locals such as `ints`, `list`, `r` and `findLast` in other classes.

This is a parameter rename only. The signature's types, their order and all three calls stay exactly as they are. In C#, a parameter name matters to callers only if they pass it as a named argument. It's probably worth searching for `_economic:` at call sites, which would stop compiling after the rename. No new test is needed. Existing behaviour should be unchanged, and a build is enough to confirm that.